The customs office code on BorderCustomsOfficeCode should accept exactly 2, 5 or 8 digits, but its validation pattern is unanchored. Valid 5- and 8-digit codes can be rejected, while other values pass depending on the validator. Codes must validate as exactly one of those lengths.

The RegularExpression attribute on BorderCustomsOfficeCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations attribute only accepts a value when the first match starts at index 0 and spans the whole string. For "12345" the regex engine takes the first branch that fits, the two-digit one, so the match is too short and a valid code fails. Any consumer that calls IsMatch directly instead would accept any string that merely contains two consecutive digits. I will wrap the alternation as ^(?:...)$. The anchors force the engine to backtrack into the 5- and 8-digit branches, and the group is non-capturing, so no group numbering changes. Putting the longest branch first would help only the DataAnnotations path and leave IsMatch callers loose.

The same unanchored pattern recurs for customs office codes across many generated types, and similar ones exist for CommodityCode and the railway StationCode. All of them need the same wrapping. A test should pin down that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789" and "ab12" fail.